A reprint request for a specific transaction sends a short reference number padded with zeros on the right, so something like "123" goes out as "123000" and names the wrong voucher. Short references should keep their numeric value in the six-character field, with leading zeros, and this should hold the same way across all the bank integrations.

For the reprint case, the request string builds the six-character original-reference field from input.ReferenceNo with PadRight(6, '0') and then Substring(0, 6). An empty value is first replaced with "000000" and comes out the same either way. A value longer than six characters is cut to its first six. Anything shorter than six gets trailing zeros, and that turns a trace number like 123 into 123000, a different number. The fix is to left-pad with PadLeft(6, '0') and keep the Substring(0, 6) truncation. That keeps the field exactly six characters wide, so the fixed-width layout after it (cno, oper, Space(29), "H", FlowNo) does not move.

The same pattern is repeated in the sibling bank classes, so each needs the same change. That includes the places that call Util.fun with false, which should become true, and the stale comments that describe right-padding. A test should pin down that "123" becomes "000123", that "" gives "000000", that exactly six characters pass through unchanged, and that the total request length stays the same.